When switching mode to turn mods off, the app refuses if an active livery or mission package still needs a mod that would be dropped. That guard seems to judge dependencies from the wrong manifest, so it can block or allow the switch incorrectly. It should use the dependencies of the packages actually being activated.

In SwitchMode, `keep` is built from the mods being kept plus every non-mod manifest ID. The guard then walks `plan.Packages.ForActivation(keep)`. For each entry it reads the manifest through `plan.Packages.ReadManifest(p.Id)` to get the kind, and for entries that are not mods it reads it a second time to get `Dependencies`. Each entry `p` already carries its own `Dependencies`. The manifest fetched by ID is probably the stored one, and that can differ from the entry about to activate, for example when a newer version adds or drops a mod dependency. In that case the check tests stale dependencies against `keep`. It then either blocks the switch for a mod that is no longer needed or misses one that now is.

I'll take dependencies directly from `p` and leave the kind lookup through `ReadManifest` unchanged for now. Whether kind should also come from the entry is worth a look, but it is not part of this fix. The blocked path still sets `Status` and `durableHandled` and returns as before. A test should cover an activation entry whose dependencies differ from its stored manifest's. It should confirm that the switch is refused only when the entry's own dependency falls outside `keep`.